Offsetting goes wrong in two cases. First, closed paths that overlap or nest, such as a contour and its hole, are inflated as separate polygons, so overlapping or nested inputs give wrong shapes. Second, open-path offsets with round joins draw an arc even at inner corners, where the arc folds back and leaves loops. Both cases should give clean, correct outlines.

For closed paths, the code passes closedPaths straight to Clipper.InflatePaths with EndType.Polygon, the miter limit 2.0 and distance scaled by Scale. When contours overlap or one sits inside another, each polygon is offset on its own. I want to normalize them into one region first by running Clipper.Union with FillRule.EvenOdd and inflating the result. EvenOdd makes nested contours act as holes whatever their winding, which matches how the input is probably meant to be read. Any contours drawn on top of each other will cancel, and I should accept that.

In the open-path code, the loop over sourcePoints currently takes the AddRoundArc branch for every corner when joinType is Round. At a corner that turns toward the offset side, the arc bulges backward and makes a loop. I can compute a turn value as the cross product of the offset vectors (destinationPoints minus sourcePoints) at i and i+1. If turn times desiredNormalSign is greater than zero, the corner is inner and should fall through to the existing miter branch. Zero still counts as outer, so collinear corners keep the round branch. Tests should cover an L-shaped open path offset on both sides with round joins, checking for an arc on the outer side and no self-intersection on the inner side, and a square with a square hole inflated correctly.